The test classes' XML doc comments cite issue numbers, such as "Issue 15" and "Issue 32". Those numbers tell a reader nothing without the tracker, and they go stale. The summaries should simply describe what each test or test class covers, so they read on their own.

In this file, the class summary opens with "Issue 15," before describing the JS1001 task types that capture items, signatures, answers and labels. The summary on the test about answering after Done's "Please answer all the questions" opens with "Issue 32:". The text after each prefix already says everything the test does, so the prefix adds only a reference that depends on outside context. I drop the prefix and capitalise the first remaining word so the sentence still starts properly. I leave the rest of the wording as it is.

The same habit runs through the other test files: the vehicle activities, depot and logon, job list, messages and working day classes, and the job set tests, including an inline "(issue 14)" in a comment about EnterRunIDProcess. I clean them all in one pass so none are left behind. Nothing executable changes, so there is no behaviour for a test to pin down. It is enough that the project still builds and the existing tests pass unchanged.